When a serie/folio document is set up, its CSD certificate files (the demo ones or the uploaded temporary ones) are copied into a destination folder built from the SystemUrl setting. SystemUrl is the web application's address, not a place on disk, so creating and filling that folder fails or lands somewhere unexpected. The certificates should be stored under the application's own folder, beneath the configured root and certificates subfolders, and this should work on any host operating system.

In both places where this controller copies certificate files, pathOrigen is already taken from AppDomain.CurrentDomain.BaseDirectory. pathDestino, however, starts from pathSettings.SystemUrl, followed by RutaRaiz, the database id, the fixed "\1\1" segments, the serie/folio Id and RutaCertificados. The code then calls Directory.Exists and Directory.CreateDirectory on that string, so the folder is derived from an address rather than from a file system location. The fix is to start pathDestino from BaseDirectory, which matches how pathOrigen is built and how the other controller that reads these same certificate folders now builds its paths.

I am keeping the trailing Replace of '\\' with Path.DirectorySeparatorChar because it already turns the backslash-joined string into a local path. For that reason I am not wrapping the result in any further path helper here. Everything else about the path stays as it is: the RutaRaiz and RutaCertificados settings, the hardcoded empresa and sucursal segments "1", and the serie/folio Id. BaseDirectory normally ends with a separator, so concatenating RutaRaiz directly should not produce a doubled or missing separator. That still depends on RutaRaiz being configured as a relative fragment without a leading separator, which is worth checking in the config.

Both methods need the same edit, since the two blocks are identical apart from the source folder. A test should check that pathDestino resolves under BaseDirectory and contains the expected database id, serie/folio Id and certificates subfolder, that the folder gets created when it is missing, and that the copied .cer and .key files end up where the invoicing code later looks for them.